Reusing one UETunerEngineScan instance for a second scan is unreliable. Once a scan has finished or been cancelled, starting another one on the same instance should give a clean scan of the new file with the right result. An earlier scan's thread must not leak its cancel, done or result state into the new scan.

Right now Start just makes a new worker thread and runs it. It never resets cancel, done or result, and it never deals with a thread that is still running. So after Cancel, the cancel flag probably stays set and the next scan quits at once. After a finished scan, done is already true, so a caller waiting on Done sees the old result straight away. A worker that is still running could also write its result over the new scan's.

Before creating the new thread, Start should call Cancel, then Join any existing worker, then clear cancel, done and result. The join waits for at most one chunk's read, assuming the worker checks cancel between chunks, and I still need to confirm that it does. Another option is a per-scan token that lets the old thread run on unattended. Joining is simpler and leaves no stray writer. The test should scan two files that report different versions, 5.3 and 4.27, one after the other on the same instance. It should then call Cancel, start again and check that the first file's result comes back. Each check waits on Done.